The battle tests wait for game state by calling the engine loop's run-until helper directly, while taps, text lookups and object searches already go through the test harness. Waiting is the most common step in these tests, yet it is the one part the harness cannot shape: any change to how a wait runs or how a timeout is reported has to be made call by call across many files. I want every wait to go through the harness, with the same conditions, frame limits and failure messages as today, so this behaviour can be adjusted in one place.

Right now every test that needs the game to reach some state calls EngineLoop.RunUntil with a predicate and a frame limit, and nearly every one asserts the boolean it returns. In this file that covers the battle start, WaitForTurn, WaitForUser, the end of a stack's turn after a tile tap or a defense tap, the CPU auto-battle checks, the vampiric drain check and several attack outcomes. The limits in this file are 3000 frames for most waits and 600 for the drain hit. Taps and lookups in these helpers, such as TestEngine.Tap, TestBattle.TapTile and TestEngine.Text, already go through the harness. Waiting skips it.

The need is a single place to own waiting. The harness likely wants to do more around a wait than the raw loop does. It might check EngineLoop.Errors as frames pass, give better output on a timeout, or adjust timing for test runs. None of that works while each test calls the loop on its own. I will route waits through a harness method that keeps the same shape: a Func<bool> and a frame count in, a bool out. That way every call site keeps its Assert.True wrapper and its message unchanged. I am not adding new behaviour to the wait in this step. The goal is that every wait goes through the harness first, so any later change is made once.

I could instead change EngineLoop.RunUntil itself. But the engine loop is shared plumbing, and test-only policy belongs in the harness next to Tap and Find. Another option is to wrap only the helpers here, WaitForTurn and WaitForUser, and leave the inline waits alone. That would leave many direct calls in the auto-battle, archer, swordsmen and drain cases, and in other test files, so the harness still would not see every wait. I will replace every call, and I will leave EngineLoop.Frames and EngineLoop.Errors as they are. Fixed frame pauses and the error list are not waits on a condition.

A few call sites need care. The auto-battle check updates `raged` inside the predicate, and the tile-indicator lookup in another file assigns `found` inside its predicate and ignores the return value. So the harness must call the predicate once per frame, just as the loop does now, and must not throw or assert on a timeout. Otherwise Indicator's null-return path would change. Another test passes a method group, sequence.CheckFinished, so the parameter must stay a plain Func<bool>. The limits vary a lot: 6000 for a battle end, 100 for the defense effect, and only 5 in the sound loading test. The harness has to respect each limit as given and not impose a minimum or its own timeout.

Beyond this file, the same replacement applies to the tutorial-style battle test, the creature-ability tests, the fixture that starts an arena battle with peasants and skeleton archers, and the sound manager test. There are probably other callers in files I have not yet gone through, so I will search the test project for any remaining EngineLoop.RunUntil. Production code should not be touched.

To verify, the existing suite is the test. Every battle scenario should pass with the same outcomes, and with EngineLoop.Errors still empty where the tests assert it. If the harness wrapper got the frame count or the predicate timing wrong, the tight waits would show it first: the 5-frame sound load, the 100-frame defense effect, and the 300-frame archer hit that is checked while the attack clip is still playing.